When a document kept in LOCAL storage is opened a second time (for example a vehicle's photo, a payslip, or a file saved through tGuardarFichero), the second open should just work. It should replace the copy already sitting in the print folder with the stored document. Users reopen documents often, so a repeat open must not fail or leave them with the wrong file.

GestionArchivos.Download takes a prefix, a guid and a target name, and writes the file into Globals.TEMP_PATH_IMPRESIONES. In LOCAL mode the container path comes encrypted through Crypt.Encrypt with Globals.CryptPass. The existing tests in this file cover the first download and category-code handling. None of them covers downloading the same document twice to the same name. That is probably where a plain copy, with no overwrite, would trip over the file left by the first call. I still need to check how the LOCAL branch of Download writes the file and whether it overwrites.

The main thing is a test that pins the behaviour down. It creates a temporary container and a source file, and makes sure the print folder exists. It sets storage to LOCAL with the encrypted container path and asserts that Upload with "COM_" succeeds. Then it calls Download twice with the name "local.txt". After the second call, the file in the print folder must still contain "DOCUMENTO LOCAL". If Download throws on the second call, the test fails. In the finally block I reset storage to LOCAL with an empty path and delete the container, so other tests aren't affected. If the test exposes the missing overwrite, the LOCAL download path needs fixing to replace the existing copy.